Each grid can have a favourite saved configuration that should be picked automatically when the user enters the screen. Today only the saved grid and cube configurations are loaded at startup, so grids cannot tell which one is the favourite. The favourites need to be loaded alongside the configurations so that grids open with the preferred layout.

Right now CargaColGridsPaneles fills colGridsPaneles from Uow.GridsPaneles.GetConfiguraciones for "Solrelor" and the current user. If that call returns null, it falls back to an empty sequence. Nothing reads the favourite configuration of each grid. The grid control is getting logic to apply a configuration on Loaded and FieldLayoutInitialized, so it needs to know which configuration is the favourite. The simplest way is to load the favourites in the same place and at the same time as the configurations. That way one refresh keeps both lists consistent. It is better than a separate loader that callers might forget to call.

I'll declare colGridsPanelesFavoritos with a private setter in a separate partial part of OAS. Then I'll fill it with GetFavoritos("Solrelor") using the same null-to-empty guard. A test should check two things: that a null result leaves an empty list rather than null, and that reloading replaces the favourites along with the configurations.